The products module needs more from the shared codebook control than it gives today. There is no detail area under the grid for the selected row. There is no drop-down for module-specific record actions. The first-letter filter and stored filters do not restrict the rows. Dragging rows is always on and hands over a bare list that drop targets cannot tell apart. The codebook should offer these pieces so the products module can show product detail, filter lists, and drag products between controls in a way a target can recognise and accept.

Today BaseCodebook is a single class. After setup it wires the filter toolbar's Infrastructure and Invoker, then builds the record menu. RefreshGrid only calls PrepareData and reassigns DataCollection, so no filter ever narrows the rows. dataGrid_MouseMove starts a drag whenever the left button moves over a selection. It passes a List of BaseBusinessObject with Copy and Move effects. A drop target can only guess where that list came from.

The class already holds a lot, and the products work adds a detail panel, a record drop-down, a tooltip, drag settings and the whole stored-filter toolbar. So I'll make it partial. I'll put the products-facing parts in one file and the filter toolbar logic in another, keeping this file's changes small. Setup gains two calls, InitializeFilterToolbar for the filter toolbar events and HookDetailParts for the selection, tooltip, context-menu and first-letter hooks. RefreshGrid calls ApplyActiveFilter after PrepareData, so a refresh keeps the active filter instead of dropping it.

For dragging, I'll gate it on a DragAndDropEnabled property. That makes dragging opt-in, which changes behaviour for every existing codebook. Any current drop target that reads a List of BaseBusinessObject will stop receiving one, so those consumers need a look. The payload becomes a DragData that carries DragName and the objects as an array, so a target can check the name before accepting. Tests should cover these points. With DragAndDropEnabled off, no drag starts. With it on, the drag carries the codebook's DragName and the selected objects. After RefreshGrid, only rows the active filter admits remain.